The NC service reference contract still refers to its own SRMMainServiceRequest and SRMMainServiceResponse message types. The NC ERP operation SRMMainService is the same as the one in the SRM service reference. The project needs one set of message types for it so the NC client compiles and calls NC consistently.

Right now INCWebReceiverPortType in CostSys.BusinessService.NCService declares SRMMainService and SRMMainServiceAsync with request and response types from its own namespace. The NC ERP operation (Action "urn:SRMMainService") has the same message shape as the SRM service reference. The new NCWebReceiverPortTypeClient builds a CostSys.BusinessService.SRMService.SRMMainServiceRequest from If_User, If_code, Parm_flag and Bill_Info_XML. It reads retVal.@return from the SRMService response. So the contract has to use those same types, or the client won't type-check against base.Channel.

I'll point both the sync and the Task-returning signatures at the SRMService types. I'm choosing this over keeping a separate NCService copy of the message contracts because a duplicate could drift from the shared one. The Action, ReplyAction and the "return" parameter name stay as they are, so the wire format doesn't change.

Something probably still needs a look: any other code that still constructs NCService.SRMMainServiceRequest would break. A test should pin down that the NC client round-trips the four strings and returns the @return value.